The anvil tests in this test class copy the same UI steps over and over. Each one goes up to Himmelstor, opens the Bigorna, waits for its header and skips the "PRIMEIROS PASSOS" guide. Two of them also pick the Katana de Cobre by clicking above its "Cobre" label. Two more work out the middle of the weapon view in "Aprimorar (3D)" from the item name and the "Alcance " text, then click there. When the anvil layout changes, every copy has to be fixed by hand. I want each of these steps written once and shared by all four tests, with every test still checking exactly what it checks now.

Four tests in this class drive the anvil through the real GUI: two forging tests, WeaponEditorPlacesVoxelsAtTheAnvil and LeavingTheAnvilMidStrikeRefundsTheUpgrade. Each starts with the same opening. It calls ToSky, Uses "Bigorna", asserts with g.Until (300 frames) that "BIGORNA  ·  " shows up, and clicks "Pular" if the first-steps guide is on screen. The two forging tests then ClickExact "Armas", find the "Cobre" text and queue a click 56 * Gui.Scale above its center, because the node sits above its name. After that they wait two frames. The two editor tests find the last text equal to the weapon name and the first text starting with "Alcance ", click the midpoint between them, and wait two frames.

Nothing here is broken. The problem is upkeep. The 56-pixel offset and the weapon-view midpoint are the parts most likely to break when the layout moves, and each is copied into two tests. One copy has already drifted a little: only the first forging test carries the comment about the node sitting above the name. So I will pull out three private helpers on the test class, one for opening the anvil, one for picking the copper katana, and one for clicking the weapon view. They follow the order the tests already use.

I am keeping them as three separate pieces, not one "open the anvil and pick the katana" helper. The editor tests open the anvil but never pick a recipe; they go straight to "Aprimorar (3D)". The forging tests in turn never touch the weapon view. Splitting along those lines lets each test state its own flow in a few readable calls. The weapon-view helper takes the Item as a parameter rather than reading WeaponEditor.item itself. Both tests already hold wpn, and they read wpn.adornCount before the click, so passing it in keeps that ordering plain to see.

The assertion that the anvil opened stays inside the helper, with the same message, "a bigorna não abriu". A failure therefore still reports the same thing, only from one shared spot. The "Pular" check stays conditional, so a run where the guide was already dismissed still works. The g.Frames(2) after each queued click goes inside the helpers, because every caller asserts on or acts on the result right away and needs those frames to have run. The comments worth keeping move into the helpers: the one about the node sitting above its name, and the one about clicking the middle of the weapon view.

I also have to watch setup order. The first forging test sets S.mats[ore] to zero and records gold0, xp0 and n0 before the anvil opens. The second records ore0 before. The editor tests call Stock first. Those lines stay where they are in each test, so the helpers run at the same moment as the inline code they replace. The helpers use the instance field g and the existing helpers Use and ClickExact, so they have to be instance methods, not static like Stock.

This is a pure test refactor, so there is no new behaviour to pin down. What matters is that all four tests keep their assertions exactly as they are. Those are "Faltam materiais" before forging, the stationAnim check and the gold drop, the pending count with the "n / " text, and the refund of gold and materials. If all four still pass, the helpers reproduce the old steps faithfully.